In the ranking list, if I open the data-sampling tab before the character-collection tab's list has arrived, the late collection rows can show up under data sampling. Each tab should keep and display only its own rows, whatever order the replies come in.

The ranking screen loads each tab's list through a request that answers some time later. When the reply for togCharacterCollect arrives after I have switched to togDataSample, the rows probably get attached to whichever tab is active at that moment rather than to the tab that asked. So the collection's rows leak into data sampling, and coming back to data sampling later still shows them instead of its own result. The fix I want ties each reply to the tab that requested it. I prefer that to discarding late replies, because the collection's list is still valid and should stay as the collection's once it arrives. The work sits in the ranking list code, not here, and it still needs a look.

The test reproduces the race with the harness. It signs in, opens btnRanking, clicks togCharacterCollect and then togDataSample right away, and waits 30. It then goes back to the collection, waits, and reopens data sampling. It shows RankingList/Main/PlayerRankItem and asserts the text contains "Failure", which is probably data sampling's own outcome in this setup. It also asserts the text does not contain Rank "3.", which would be a collection row that leaked in.